Several methods in the 2D element class use opaque local names such as num, v, v2, vector, vector2 and component. This makes the edge-setting math and the screen-rect calculation hard to read and check, especially since the same name num means a different edge in each setter. Please rename these locals so each name says what the value is: which corner or edge it holds, or which child it refers to. Behaviour must not change at all: same positions, sizes, rects and child iteration. This is purely to make later fixes to the layout code easier to review.

GetScreenRect builds two local points from the pivot: one at minus the pivot, one at one minus the pivot. It transforms both through _transform into world space and projects them through the UI camera with WorldToScreenPoint, then uses the first for xMin/yMin and the second for xMax/yMax of the returned Rect. The names v, v2, vector and vector2 hide this. The first pair is the element's local minimum and maximum corners relative to its pivot, and the second pair is those corners in screen space. So I'll call them localMin, localMax, screenMin and screenMax. That makes the Rect initializer read as what it is.

The four edge setters share one pattern. Each may first convert the incoming value from a fraction of parentElement into absolute units, then computes one edge of the element from m_position, m_pivot and m_size. That edge stays fixed while the other moves to the new value. In the first x setter, num is m_position.x plus (1 − pivot.x) times the width, which is the right edge. The new left edge is xVal, the size becomes right minus xVal, and the position is placed back at the pivot fraction between them. In the second x setter, num is m_position.x minus pivot.x times the width, which is the left edge, and the existing comment already says so. The y setters mirror these. One adds (1 − pivot.y) times the height, which I'll call topEdge on the assumption that y grows upward, as GetScreenRect's yMin/yMax from the min and max corners suggests. The other subtracts pivot.y times the height, which is bottomEdge.

Using num for all four is the real readability problem. A reader has to re-derive which edge it is each time, and the two x setters look almost identical apart from a sign. I'm choosing names that describe the fixed edge, not the role in the formula (for example "anchor" or "fixedEdge"). With edge names, the size expressions read as plain subtraction, like rightEdge minus xVal or yVal minus bottomEdge, and they check at a glance against the comments. A generic name would still need the reader to work out which edge it is.

The loop that calls childDelegate gets a GetComponent<Gfx2DElement> result, checks it with IsChildValid, and passes it on. Calling it child instead of component says what it is in this context. Nothing else in the loop changes.

Edge cases stay exactly as they are, because only names change. Each edge is computed before m_position and m_size are overwritten, and the renamed locals keep that order, so no read sees a half-updated value. The existing note that the width goes negative if xVal passes the opposite edge still holds: rightEdge minus xVal is negative when xVal exceeds it. Pivots of 0 or 1 still reduce the position formula to the fixed edge or the new value. The parentElement scaling branch is untouched. I'm not adding clamping or guards. That would be a behaviour change and belongs in a separate piece of work.

No other file needs touching, since these are all method-local names. Any tests should pin down that the output is unchanged. For a few pivots (0, 0.5, 1), sizes, and values on either side of the fixed edge, setting each edge should give the same m_position and m_size as before, including the negative-size case. GetScreenRect should return the same Rect for a known transform and camera. The child iteration should visit the same valid children in the same order.